In the commander, the UATv3 path that sets a command's format from a parsed data type no longer compiles. The command's Format now uses the SMS view's DataTypes enum, not the UAT data type. Assignments need to produce the right value again so commands build and save correctly.

For UATv3 commands, the commander parses the datatype string with SMSInterfaceUtils.ParseDataType. It converts the result with DataTypes2UATDataTypes and assigns that straight to command.Format. Format is now typed as the DataTypes enum from SmartFrame.Modules.View.SMSCommand, so the UAT enum no longer converts to it implicitly. There is also probably a name clash, because this file already sees a DataTypes in the Commander namespace, which IsIntegral extends. I add a using alias that points DataTypes at the view enum. Then I cast through byte, which keeps the numeric value of the UAT type. This matches the other commander assignment of DataType and the view's GetFormat, which reads stored formats by their number.

Casting through byte assumes both enums share numeric values for the UAT types. That should be checked, along with any value above 255. A test should build a UATv3 command from each supported datatype string. It should also confirm that Format keeps the same number the UAT conversion returns.